The parking tests for idle airships overlap: one checks that an idle airship is sent to a helipad and parked, another separately checks that a longer flight past the next idle check keeps the reservation. One test should cover both, keeping the suite lean without losing coverage.

Today J7_IdleAirshipIsSentToTheHelipadAndParked puts the target helipad at 40,40, a second one at 40,90, and the airship at 20,40. It waits for IsNavigating, ticks 120 more, then asserts zero distance and a parked count of 1 through AirshipHQManager.GetParkedCount. The second test uses a lone helipad at 70,40, a 2000-tick wait and 121 extra ticks, and asserts distance and IsParked together. The only thing it adds is the longer flight.

I will move the first test's target helipad to 70,40 and delete the second test. From 20,40 the 70,40 pad is still closer than the one at 40,90, so the nearest-pad choice is still tested. The flight now probably lasts beyond a later idle check, so the same assertions also show that the reservation holds and the airship parks. The parked count replaces the IsParked check. I still need to confirm that 120 ticks is enough for the longer flight.